Installer custom action code is full of casts that do nothing, such as casting a logger to IComponentLogger or the partition resolver to its own interface. It also uses temporaries that are assigned and then immediately returned, and hard-coded session keys and registry paths. Clean this up so the code reads plainly without changing any behaviour.

In the impersonation step, ExchangePowerShellScript is built in two places with an explicit cast to IComponentLogger. One is InstallerEnvironment.Logger, in the step that runs New-ManagementRoleAssignment. The other is the logger parameter in IsImpersonationApplied, and that parameter is already declared as IComponentLogger, so its cast does nothing. InstallerEnvironment.Logger is probably typed as IComponentLogger or something compatible with it. Another action already passes it uncast into ConfigurationUpgraderParameters, but I still need to check that the constructor accepts it without the cast. Removing both casts leaves the same overload selected, and runtime behaviour stays the same.

The same cleanup goes across the other action steps. The IActiveDirectoryConfigurationPartitionResolver casts on ActiveDirectoryPartitionResolver are already unnecessary at one call site. Temporaries that are only returned become direct returns. Literal session keys and the Exchange registry path move to named constants. The uint comparison of _installedRoles becomes a comparison against the enum's no-roles value. None of this should change behaviour, so the existing tests are enough if the build succeeds and the impersonation script text is unchanged.